The short alias names on the DBSO field-name type point to the wrong fields. bhr resolves to KENNUNG instead of the storno-sofort flag, and bhs resolves one field too early. Callers that use these aliases read the wrong DBSO field. Each short name should resolve to the field that its declaration order assigns it.

Today the DBSO aliases map bhr to KENNUNG and bhs to KENNZ_STORNO_SOFORT. The comment says the short names are handed out in declaration order. The same shift shows up in the sibling field-name types DBVR, DBAN and DBNA: there the first short name was also bound to KENNUNG, which pushes every later alias one field back. So KENNUNG should not take a short name. I shift each alias one place so that bhr maps to KENNZ_STORNO_SOFORT and bhs maps to ZEITRAUM_BEGINN_SOFORT. The descriptive aliases KENNZSTSO and ZRGBSO already name those same fields, which confirms the intended pairing. I leave KENNZSTSO and ZRGBSO untouched and only correct the targets of the short names. I don't add an alias for KENNUNG, because nothing appears to need one.

Callers that relied on bhr meaning KENNUNG probably need a look, although the sibling types get the same shift, so treating them consistently is the point. A test should check that each DBSO field, parsed from a record with a distinct marker per field, is returned under the expected name. The new DBKV test checks this kind of order-based mapping, and a DBSO check can follow the same pattern.